Our activity and screen tests reach into ConfManager's private static by reflection to clear the config tables before and after every test. Each scene start loads the config again, and reloading doubles the list tables. Loading config more than once should be harmless, so tests need no such reset.

Today ActivityTests and ScreenTests both implement IDisposable. The constructor calls Dispose, and Dispose uses reflection to set ConfManager's private static _instance to null. The comment explains why: every scene's start loads the tables into that static again, and the list tables end up loaded twice over. So each test has to start and finish with nothing loaded. That is a workaround for a loading bug, not test isolation. It also ties the tests to a private field name, and it hides the same duplication if a scene starts twice in the running game.

I would rather make a repeat load leave the tables as they are, probably inside ConfManager's loading, and then drop the reset from both classes. That means removing the constructor, Dispose, the IDisposable interface and the now-unused System.Reflection import. Afterwards the loaded config can persist between tests, so the tests must not depend on running order. A test should pin down that starting a scene twice, or loading twice, leaves each list table with the same row count as a single load.